In combo mode, the worker that auto-explodes queued power-ups hands them to the power-ups worker and waits for a completion event. A second pre-update tick, or another call into the explode step while that hand-off is still running, starts the whole sequence over again. Bombs can then be processed twice, the completion handler can be subscribed twice, and the final score notification can fire more than once. A combo's auto-explosion should run once and finish once, even if updates keep arriving while it is in progress.

At present PreUpdateChangedCallBack only checks CheckValidationForPreUpdate before calling PreUpdateManageWorker. So a worker that is already busy (IsInWork) gets re-entered on the next tick. ExplodeAddedPowerUps refreshes _autoExplodedPowerUps and, if any are left, subscribes PowerUpsWorkerAutoExplosionCompleted to _powerUpsWorker.Changed and feeds each power-up to the power-ups worker. Nothing stops a second call from doing the same while the first batch is still in flight. The result is a doubled subscription and repeated processing. The completion handler unsubscribes only once per invocation, so NotifyWorkerScoreFinal can run twice.

I will guard at two levels. First, pre-update will return early while IsInWork, so a busy combo worker is not restarted from the update loop. Second, ExplodeAddedPowerUps needs its own guard, because it can probably be reached from other paths than pre-update. I will add a private bool that is set just before subscribing to Changed. The subscription already happens before Process so that a synchronous completion is not missed, and the flag has to be set before that point too. The flag is cleared in the completion handler right after unsubscribing and before NotifyWorkerScoreFinal.

Edge case: if the refreshed list is empty, the flag is never set, so nothing gets stuck. If the power-ups worker never raises the completion event, the flag stays set and this worker stays blocked. That path still needs a look.

A test should call ExplodeAddedPowerUps twice before completion. It should assert that the handler is subscribed once and that NotifyWorkerScoreFinal fires exactly once.